The boot scene sets up Rewired with only the action table and the "Default" player. The truck cabin's Babel controller and the player's map of it are never registered, so the cabin's pedals, wheel and switches never reach the input service's actions. The boot scene should register all of the input manager's data, so that cabin signals drive the simulator.

Today the boot scene's setup callback calls ReInput.mapping.AddActions with RewiredActions and ReInput.players.AddPlayer("Default"). Nothing else is registered: no custom controller tagged for the cabin and no map from its elements to actions. The cabin's controller looks its controller up by player and tag, so it probably finds nothing, and RewiredInputSystem never sees axis or button values from the box. In the real project this data lives in the input manager's editor data. The boot scene has to supply the same data itself.

I'll put all of it in one static setup call and make the boot scene call only that. That keeps the long element lists and the name-to-action table out of the scene code. It also lets tests share the player name and tag constants. The Rewired using then goes from this file. The summary comment should say what the data now covers. A test should boot, set the cabin's axes and buttons, and check that IInputService reports the matching actions. That includes elements whose action has another name, such as Claxon for the horn.